PositionProvider is built from the wrong view controller and uses an outdated binding setup. With the SellaVia view controller also in scope, the name is ambiguous. It must keep mirroring BrariTor's view controller model one way, so services resolved from the container see the current position.

Today the PositionProvider constructor takes an unqualified IViewController. It builds a LambdaBindingDescriptor from three lambdas: the view controller's Model as source, its own Model as target, and an "as IPosition" converter. It then sets the node's Mode to BindingMode.OneWay, and when initSync is true it forces an initial update. The service container now also exposes SellaVia.Common.IViewController next to BrariTor.Services.IViewController. The unqualified name is therefore unclear, and the provider must bind to BrariTor's own controller. So I qualify the parameter as Services.IViewController.

The binding API I am moving to probably expresses direction through the descriptor and uses Mode only to switch a node on or off, with Actived and Deactivated. I plan to pass false and null between the target and the converter and set Mode to Actived. I still need to check in the library what those two arguments mean so the binding stays one way. ComponentProvider follows the same pattern and needs the identical edit. A test should check three things: a provider resolved from the container shows the new document's position (Name "1"), a model that is not an IPosition yields null, and with initSync false Model keeps its default until the binding pushes.